When reading the saved language setting from the registry, the opened key is left open if the value query fails, for example when the value is missing or not a string. Any successfully opened key should always be closed, whatever the query does.

Right now the language-loading code opens a registry key, reads "value" through Registry32.Function.RegQueryValue, casts it to string, and maps it onto LANG_SEL. It calls RegCloseKey only after the switch. The existing comments admit the problem. A missing or non-string value makes the query or the cast throw, and execution jumps to the outer catch, which leaves English selected. The close call is skipped on that path, so the handle stays open every time the setting is bad.

I'll put just the query and cast in a try block and do the close in a finally. The key then closes as soon as the read is done, whether it worked or threw, and the exception still reaches the outer catch so English stays the default. I keep the switch outside the try because it never touches the handle. The else branch for a failed open does not close anything, and that stays as it is.

A test should cover two cases. With a missing or non-string value, the language should come back as English and the key should still be closed. With a valid value, the key should be closed exactly once.